On the Art-Net receive page, once someone changes the listening port of the selected Art-Net input device, there is no simple way to put it back to the standard Art-Net port. The input device settings should show what the standard port is and offer a one-click reset for the selected device. That way a mistyped or experimental port can be undone without the user having to remember the number.

The view model already knows the standard port as the constant ArtNetPort, but nothing exposes it to the view. The only thing it offers for the selected device is SelectedUniverseInputDeviceDescription. I'll add a read-only ArtNetDefaultPort property that returns ArtNetPort so the settings can show it as the default. Alongside it goes a reactive command that sets the Port of the selected description back to that value. I'll build the command in the same place as the other commands, in the constructor's list of Create… calls, and wrap it in LogExceptions like its neighbours. I'm mirroring the existing command that assigns a property in its Create method, rather than having the view write the port itself. That keeps the reset testable and next to the rest of the page's state.

The main edge case is a selection that isn't an ArtNetUniverseInputDeviceDescription, or no selection at all. A pattern match that does nothing otherwise covers both. I still need to check whether changing Port on the description makes the listener rebind, or whether that needs a separate step. The XAML also needs a button bound to the command and text bound to the default port. A test should set a custom port on the loopback device, run the command, and assert that the port equals ArtNetDefaultPort. It should also check that the command is harmless when the selected device is not Art-Net.